Perimeter or length sums along a hull profile are wrong whenever a segment is an arc with a negative radius, meaning one curving the other way. Those arcs are treated as straight chords. Arc length should be measured correctly for either curve direction, so that profile lengths are accurate.

In the segment loop, the code takes the chord between consecutive points as diffNorm. It adds the arc length 2r·asin(c/2r) only when rTmp > 1e-6, and otherwise adds the chord length itself. The radius is probably signed to show bend direction. If so, every arc with a negative rTmp drops into the chord branch, so its length is understated. Simply relaxing the test would be enough. With a negative r, asin(c/2r) is negative and multiplying by r turns the result positive again. Even so, I would rather use the magnitude everywhere, because it states the geometric intent and does not depend on the two signs cancelling.

So I test Math.Abs(rTmp) > 1e-6 and use Math.Abs(rTmp) in both the asin argument and the multiplier. Near-zero radii of either sign still count as straight segments. A chord longer than 2|r| still gives NaN, as the comment notes, and that stays unchanged. A test should check that mirrored arcs with radius +r and −r give the same length, for example π/2 for r = ±1 and a chord of √2.